The local that receives the brep-to-ObjRef map from GetAttachedObjects is named brepObjRefs in this command. A sibling command calls the same thing brepToObjRef. The names should match across commands so the same lookup reads the same wherever these outputs are used.

This command collects several outputs from TalvidorDesignToolsUtility.GetAttachedObjects. One of them is a Dictionary<Brep, ObjRef> that maps each solid back to its picked object, and the local holding it is named brepObjRefs. In the sibling command the same out parameter lands in brepToObjRef, and that name says plainly which way the map goes: from the Brep to its ObjRef. The other code is also being aligned. It is switching its usedCrvObjRefs to attachedTextObjRefs, which is the name this file already uses, and it is renaming a misleading fontName out variable to warningMsg. So I rename this local to brepToObjRef and pass it under that name as the last out argument of the call, leaving the other arguments as they are.

This is only a rename, so behaviour does not change. The risk is a later use of brepObjRefs in this method that I fail to update. The compiler will catch any I miss, but I still need to look through the rest of the method for uses. No new test is needed. The existing build, plus a run of the command that produces the same breps and attachments, is enough.